The wrapper classes in this file, GdkStringSanitisation and its nested StringSanitisation, CheckStringClosure, PlatformCheckStringClosure and PlatformCheckStringResultClosure, no longer build against the current IL2CPP interop binding. Every call to IL2CPP.il2cpp_runtime_invoke passes its exception slot in a way the binding no longer accepts, so the project fails to compile. I want these wrappers, and the other wrapper files with the same pattern, to compile again and behave as before. Native calls must still run, return values must still be read, and native exceptions must still come back as managed exceptions.

Each wrapper method here has the same shape. It builds a pointer array of arguments, either null or a stackalloc'd block with strings converted through ManagedStringToIl2Cpp and objects through Il2CppObjectBaseToPtr. It declares a local exception set to IntPtr.Zero and calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, an instance pointer and the arguments. It then passes the exception local to Il2CppException.RaiseExceptionIfNecessary. The instance pointer is IntPtr.Zero for statics like get_Instance and PlatformCheckString. Virtual methods such as Update, SanitiseString and CheckString are first resolved through il2cpp_object_get_virtual_method. Today the exception local is handed over with the ref keyword.

As I read it, the binding for il2cpp_runtime_invoke declares that last parameter as out rather than ref. C# rejects a ref argument for an out parameter, so every one of these call sites is a compile error. The runtime behaviour is not the problem. The calling convention at the language level no longer matches the declaration, and since the whole file is made of these calls, nothing in it builds.

The fix I'm choosing is to change the argument keyword from ref to out at each call site and leave everything else as it is. I could add a small wrapper or overload that takes a ref and forwards to the out version, or I could change the binding back to ref. Both would touch shared interop code that many other files depend on. The same ref-to-out switch is needed in WindowsWebPlugin, GameChoicesLocalisationDatabase and SimpleLogger, which use the identical pattern with different local names, so matching the declaration everywhere is the most direct route. I'll also search the rest of the project for any remaining ref uses of il2cpp_runtime_invoke, because more wrapper files probably need the same edit.

The semantics barely move. With out, the callee is responsible for assigning the variable, and the value it assigns is what RaiseExceptionIfNecessary then checks. That check still runs immediately after every call and before any returned pointer is used. This matters in get_Instance, where intPtr is compared with IntPtr.Zero, and in get_IsDone, where the boxed bool is unboxed. I keep the IntPtr.Zero initializer on each exception local. It is now redundant for definite assignment, but harmless, and removing it would only add churn across dozens of methods. The argument arrays, the null pointer for parameterless calls and the virtual-method lookups all stay untouched.

Edge cases are limited. Static calls still pass IntPtr.Zero as the instance. Constructors still invoke the native _ctor on the freshly allocated object. Calls that return nothing still discard the result. The one thing to keep an eye on is that the out parameter is actually written back by the binding on every path, including when no exception occurs. Otherwise the success case would depend on the value the local held before the call. I expect it is, but it is worth confirming against the binding's declaration.

A test should pin down three things. First, the project compiles with no ref arguments left against il2cpp_runtime_invoke. Second, a native method that throws, for example forcing StringSanitisation's Fail path or an invalid call, surfaces as a managed exception through RaiseExceptionIfNecessary. Third, a normal call still returns correct data, such as get_Instance yielding a usable object or null and get_IsDone returning the right unboxed boolean.